With the Move tool, if I press the left button and then cancel with the other button before dragging at all, the cancel undoes my previous edit. A stroke drawn just before the move vanishes, though nothing was moved. Cancelling a move that never happened should leave the canvas as it was. Two smaller issues are worth fixing alongside. With angle snapping on, horizontal or vertical lines can miss ending under the cursor. The marquee pen's temporary result texture is never released after each commit.

`CanvasHostDragEventMove` bumps `idCount` on start so this drag's moves share one undo entry. On cancel it always calls `e.Canvas.Cmd.DeleteNewestUndoEntry(true)`. That entry exists only once an update has shifted something. If the cancel arrives straight after the button press, the newest entry is whatever came before, such as the user's last stroke, and it gets dropped. I will add a `hasMoved` field, clear it in start and set it after `drag.Update` in the update handler. Cancel then deletes the entry only when the flag is set. Asking the undo stack whether its newest entry carries this drag's id might be more exact, but I am not sure the command layer exposes that, and a local flag is enough. The flag is set on any update, even one whose snapped motion is zero. Whether such an update always writes an undo entry still needs a look. The test should draw a pixel, pick Move, press left then right without moving, and check that the pixel is still there.

In `CanvasWidgetDragEventDrawLine` the orthogonal branch tests `ft.X == 0f || ft.Y == 0f`. The comment already admits cos or sin of a snapped angle comes out tiny rather than exactly zero, so axis-aligned lines fall into the diagonal branch and end off the cursor. I will treat a component under one half in magnitude as zero. For an axis-aligned snap one component is near 1 and the other near 0. For a 45° snap both are about 0.7, so that case probably still goes diagonal.

In `CanvasHostDragEventMarqueePen` the result of `TemporaryImage.Buffer.Clone(rect)` is never disposed. I will make it a `using` declaration. Before that I need to check that nothing later in that method keeps the clone past the scope.